When a tenth straight hit lands on the same tap as a speed threshold (SuccessCount 10, 20, 30 or 40), the player gets the five-second combo bonus but loses that speed step. The bonus should not cost the speed increase: both should apply, so pacing stays consistent.

Today GameSuccess checks ComboCount == 10 first and chains the SuccessCount tier checks behind it with else-if. A tenth consecutive hit therefore subtracts 5 from Elapsed_time, calls TimePluse and resets ComboCount, and the speed tier is skipped for that tap. In the rule test this shows up as CharacterSpeed still at 1 after the tenth hit, when it should step to 1.25. The fix is to keep the combo block as it is and start a separate if for the SuccessCount tiers. I won't reorder the checks or replay the speed step on a later tap, because both events belong to the same hit.

The tier checks stay chained among themselves, so only one tier applies per tap. The combo reset to 0 does not affect the tier checks, since they read SuccessCount. The rule test should keep its checks that the remaining time goes up by 45 to 50, that TimePulass plays and that SpeedTex is not shown. It should now expect 1.25f right after the tenth hit, then 1.5f five taps later.